The maze/path generation routine in the game field controller is hard to read because its local variables are misnamed. The one called "currentX" actually holds a flat cell index into the 20-wide work table. "currentY" holds the column and "currentZ" holds the row. This makes the neighbour bounds checks look wrong even though they work. Rename these locals so the names say what they hold and follow the file's "the…" prefix style. Also drop the stray double semicolon in the link-count branch. Generation behaviour must stay exactly the same.

The generation loop walks a 400-entry work table that is used as a 20 by 20 grid. Each pass builds a list of candidate cells in theLinkTable. With probability 0.88, and once a cell has been chosen, it looks at the four orthogonal neighbours of the current cell whose work-table value is 1. It then picks one candidate at random and marks it 3. Next it derives the column as index modulo 20 and the row as index divided by 20. Finally it calls TestNextCell on each in-bounds neighbour, including the four diagonals at offsets of plus or minus 19 and 21.

The logic is fine, but the names fight it. currentX is not an X coordinate at all: it is the flat index, and every table access adds an offset to it. currentY is really the column, checked against 19 and 0 before the plus or minus 1 accesses. currentZ is the row, guarding the plus or minus 20 accesses. Anyone reading "currentY<19" next to "currentX+1" would suspect a bug, and probably also wonder why a 2D grid has a Z. That is the real cost here: the code invites wrong fixes.

I will rename the flat index to a "cell" name and shift the coordinate names down so the column becomes X and the row becomes Y. All locals get the "the" prefix that the rest of the method already uses (theIndex, theLinkTable, theLinkCount). I considered turning the index into a pair of coordinates and computing the index on demand. That would touch every access and the arithmetic, and raise the risk of changing behaviour, for a cosmetic gain. A plain rename keeps every expression the same except for the identifier. While I'm in the file, the "theCellResult = 2;;" line has an empty statement. Removing the extra semicolon is harmless and belongs in the same cleanup.

Edge cases matter only in that they must not move. The -1 initial values stay, and so does the "0<=" test on the cell index that keeps the first pass from checking neighbours. Each bound has to go with the right offset: the column guards the plus or minus 1 and the 19/21 diagonals' horizontal part, and the row guards the plus or minus 20 and the vertical part. I'll check each of the four orthogonal and four diagonal guards against its offset after renaming. Swapping X and Y in even one condition would let the walk wrap across row edges or index outside the table at the corners.

Nothing else should need to change. These are method locals, so no other members or callers refer to them, though I'll search the class to confirm there is no same-named field being shadowed. The random draws (Random.value and Random.Range) are untouched in order and count, so the random sequence is consumed exactly as before.

A test should pin down that, for a fixed Random seed, the generated work table is identical before and after the rename across several seeds. Ideally it also checks that no cell on the left or right edge links across to the opposite edge. That guards the column and row bounds that the new names are meant to make obvious.